The values tests and the expression tests each carry their own copy of the code that builds expressions in the byte form the data uses (operator header, numeric and string literals) and feeds them to ExpressionEvaluator. The copies are nearly identical but written slightly differently, so a fix to the encoding in one can silently miss the other. Both test classes should build and evaluate expressions through one shared definition, and every existing test should keep passing unchanged.

Right now ValuesTests has a private static op that collects the arguments first and then inserts the six-byte header (code low byte, code high byte, four zeros) at the front. It also has num, which encodes a NUM_TYPE built from the test's ClientManager, str, which writes the length, the Unicode bytes, the length again and the ASCII bytes, and eval, which copies the list into an sbyte array and calls ExpressionEvaluator.eval with type 'A'. ExpressionTests has the same helpers, but its op writes the header first and appends afterwards. The bytes come out the same either way, but nothing keeps the two copies in step.

I am moving op, num, str and the array-conversion part of eval into one internal static helper class, ExpressionData, and importing it in both test files with a using static directive. That lets existing calls to op(...) and str(...) read exactly as before. num and eval stay as thin instance wrappers. num needs the test's cm, and ValuesTests' eval still turns the result into strVal_, or null when isNull_. Each wrapper calls ExpressionData.num or ExpressionData.eval by its qualified name. If the call were left unqualified inside a same-named member, C# would probably resolve it to the class's own method before the imported one, and num would end up calling itself.

ExpressionTests keeps its own varOp and logical, because only it uses them. No new tests are needed. The check is that both suites compile against the shared helpers and still pass, which shows the shared encoding matches what each copy produced.